This module no longer builds against the current Talretec controls library. Code that sets colours on the colour picker and the colour button still calls the ColorInfo constructor with a trailing string argument. The visibility check on a resolved view still compares against an enum member name that the library has replaced. The module should compile again against the updated API without any change in behaviour.

Two kinds of API drift break this file. In the colour helpers, when the incoming colour is not one of the two sentinel values 3238002687U or 4294967295U, we build a ColorInfo from newColor, a null ColorScheme, a null ColorEffect and a null string. The string parameter is gone from that constructor, so I drop the trailing null. The scheme and effect nulls stay cast so that overload resolution remains unambiguous. In the visibility getter, we cast ResolveWidgetAlt(wpfOjbR) to View and compare its Visibility with AttrType.Visibility.Visible. That enum now calls the shown state Show, the same name other files use alongside Collapse. I compare against Show, and hidden and collapsed states still return 0.

I keep the edits to renames and the parameter drop. I leave the sentinel checks and the else branches exactly as they are, because the goal is to restore the build, not to touch the colour-channel logic. The rest of the module probably has more references to old Visibility or ColorInfo names, so I still need to check it. A test should confirm that a visible view yields 1 and a collapsed one 0. It should also confirm that a normal colour sets CurrentColor and ColorInfo from newColor with no scheme or effect.